The insert statement for the branch structure in guardarEstructuraSucursal hard-codes the table name "estructurasucursal" instead of taking it from the shared Tablas definitions. If the table name changes, this query silently drifts out of step with the rest of the queries. It should use the central name.

Right now guardarEstructuraSucursal builds its insert with the literal table name estructurasucursal, and a comment even notes that the name isn't taken from Tablas. The other query builders probably get their table names from the Tablas class. This one is the odd one out, so renaming or prefixing the table in Tablas would leave this insert pointing at the old name. Tablas.ESTRUCTURA_SUCURSAL is the constant to use. I still need to confirm it exists and resolves to the same table the literal names today.

I'll wrap the first Append in String.Format and put the constant in the table slot. The column list, the parameter placeholders in the second Append, and the returned StringBuilder stay exactly as they are. Without that comment's reason the stale comment goes away. A test should check that the generated SQL begins with "insert into" followed by the value of Tablas.ESTRUCTURA_SUCURSAL, and that the column and parameter lists are unchanged.